Across the game code, scripts reach a manager's singleton by spelling out the generic base it inherits from, for example AntBase<GL12Manager>.Single, AntTouchBase<SL10Manager>.Single or GameBaseMgr<G4Manager>.Single. This makes every call longer than it needs to be. It also ties each caller to the base class the manager happens to use, so changing a manager's base means editing every caller. Callers should name the manager type directly, as in GL12Manager.Single. The singleton each call returns, and therefore all game behaviour, must stay exactly as it is.

In the player ant script, every interaction with the level manager goes through AntBase<GL12Manager>.Single. That covers the step sound in the move state, the touch-to-grid lookup via getIndexFromPoint, and every MaskLightAtDirection call that lights neighbouring cells or marks the current cell yellow or restores the source light. The sibling scripts follow the same pattern: GL12Role, GL12Together, GL12Manager's own calls into GL12Resource, the GL11 bomb scripts and test, and the G4 and SL managers reached through GameBaseMgr<> or AntTouchBase<>. Nothing here is broken. The problem is that every call site restates the manager's inheritance.

Single is a static member declared on the generic base. GL12Manager is declared as deriving from AntBase<GL12Manager>, and in C# a static member inherited by a derived class can be reached through the derived class's name. So GL12Manager.Single binds to the same property as AntBase<GL12Manager>.Single and returns the same instance. I could add a dedicated static accessor to each manager or cache the manager in a field on each role, but either would add new members and new state for no gain. Using the existing inherited member through the derived name needs nothing new, and it drops the base class from the call site. If a manager later moves to a different singleton base that still exposes Single, its callers would not have to change.

The caveats are about binding, not behaviour. For each rewritten call I need to confirm that the named type really derives from the generic base that was spelled out before. That means GL12Resource from AntBase<GL12Resource>, G4Manager from GameBaseMgr<G4Manager>, and the SL managers from AntTouchBase<>; probably they all do, but I should check each one. I also need to confirm that no manager declares its own member called Single that hides the inherited one, because then the shorter form would silently resolve to something else. The rewrite has to cover every such call across the scripts and the tests consistently, not only this player script.

Because this is purely a change in how the member is named, compiling proves most of it. A useful check is that GL12Manager.Single and AntBase<GL12Manager>.Single are the same object reference. The existing level tests, such as the GL11 scenario that adds props through the manager, should pass unchanged.